Unregistering a message on a listener does not clear its stored callbacks. If the same message is registered again later, the old callback fires alongside the new one. After unregistering, a fresh registration should invoke only the newly supplied callback.

Right now `MessageListener.UnRegisterMessage` only asks `MessageManager` to remove the listener. The comment in that method says this leaves `_messagesCallbacksDictionary` untouched and that registering again appends the callback. So stale delegates pile up under the message hash, and every re-registration adds another duplicate invocation. The fix is to also remove the dictionary entry, keyed by `Message.GetMessageHash(message)`, the same key the callbacks are probably stored under. I remove the whole entry rather than a single delegate because unregistering means the listener no longer cares about that message. Removing a key that is absent is harmless.

`PooledGameObjectMessageListener.UnRegisterMessage` calls `RemoveListener` on the manager directly with `_messageListener`, so it would skip the cleanup. I route it through `_messageListener.UnRegisterMessage` to keep one path. A test should register a message, unregister it, register it again with a different callback, send the message, and assert that only the second callback runs. The pooled wrapper should get the same test.